In the LSP ping and trace assurance screen, LSP selection misbehaves. Ticking or unticking a row decides selection from whatever row was highlighted before, not from the row the user clicked. After the LSP list is reloaded for a new connection, the previously selected LSP and tunnel details linger. The automatic highlight of a single LSP can also fire on the wrong count. Selection should always reflect the rows actually shown and clicked.

The row-checked handler decides whether to select or clear based on `lspSelected.ElementSelected`, not on `p.ElementSelected` for the row it receives. That makes the outcome depend on the previous highlight rather than the user's click. It also never records the clicked row in `lspSelectedInHandler`. When the list is reloaded, only `Lsps.Clear()` runs. `lspSelected`, `lspRowTags` and `lspSelectedInHandler` survive, and `lspRowTags.First()` may then point at a stale row. The existing clearing routine resets the row state, but it leaves `selectedLspInfo`, `selectedTunnelIndex`, `selectedFullTunnelId` and `isValid` alone, so a stale tunnel can still look valid.

My plan is to base the branch on `p.ElementSelected` and store `p` when it is checked. The reload should go through `DeleteAllLsps` rather than clearing `Lsps` directly, and that routine should also reset the four selection fields. The auto-highlight condition should test `lspRowTags.Count == 1` instead of `PossibleLsps.Count`, because `First()` is read from `lspRowTags` and the two counts can differ if some possible LSPs produce no row. Tests should cover three things: unchecking the clicked row clears the selection even when another row was checked earlier; a reload leaves `isValid` false and the tunnel id at 0; and a single produced row is auto-selected.